The repository classes set up their AutoMapper maps through the old static API. They call Mapper.CreateMap in static constructors and query with Project().To<T>(). The AutoMapper version the project is moving to, alongside the move to Entity Framework Core, no longer offers that API, so these repositories stop compiling.

The record file repository needs to work with the newer library. It should map record_file to and from Archive.RecordFile exactly as it does now, and its Entities and filtered queries should return the same in-memory results. The other repositories are being moved the same way.

At the moment the static constructor registers two maps on the global static Mapper. The first goes from record_file to Archive.RecordFile. It renames the snake_case columns, casts fps to byte and encode_mode to EncodeModes, and takes VendorId from vendor. The second goes back, converting EncodeMode and Fps with Convert.ToInt64 and taking vendor from rf.Vendor.Id. Two query paths then call Project().To<Archive.RecordFile>(): the Entities getter and the filtered query further down. Both materialise with ToList while the context is alive and hand back AsQueryable over the in-memory list. Both rely on those global registrations.

The newer AutoMapper has removed the static CreateMap and the Project().To pair. Maps have to be declared inside a MapperConfiguration, and projection has to be told which configuration to use. One option is a single global initialisation. That goes against how the code is laid out, though, because each repository owns its maps in its own static constructor. A global initialiser would either pull every map into one place, or let each repository overwrite the others depending on which static constructor runs first.

I'm keeping the maps per class instead. I'll add a static readonly MapperConfiguration built in the same static constructor, with the same two CreateMap chains moved inside its lambda unchanged. I'll also add a static readonly IMapper created from that configuration. I'm naming that field Mapper on purpose. Inside the class, simple name lookup finds the field before the AutoMapper type. Any remaining Mapper.Map calls in this file, probably in the create and update paths, will then bind to the instance IMapper, which has matching Map overloads, without editing each call. I still need to check every such call site to confirm its signature exists on IMapper. Both projections become ProjectTo<Archive.RecordFile>(Configuration), keeping the ToList and AsQueryable so the disposal behaviour stays the same.

On ordering, the static constructor runs before any static field is read or any instance is created. So Configuration and Mapper are assigned before either query path or a Map call can use them, and the existing comment about registering once stays true. The lock and the query bodies stay as they are. The cast expressions in the forward map still have to be translated by the query provider under ProjectTo. That now means Entity Framework Core, so the fps and encode_mode casts are worth checking against the real provider. The reverse map through rf.Vendor.Id has the same null-Vendor behaviour it had before, and I'm not changing it here.

Because the static API is gone everywhere, every repository that calls Mapper.CreateMap or Project().To needs the same treatment. That includes the role, session info and archive settings repositories. The archive settings repository also moves from ExecuteSqlCommand to ExecuteSqlRaw as part of the Entity Framework Core move. Each needs the using directives that provide ProjectTo. Any code outside the repositories that still reads the global Mapper would lose these maps, and probably needs to be found and moved as well.

A test should build this class's configuration and call AssertConfigurationIsValid, so a missing member map shows up at once. It should project a seeded record_file and check every field, including the byte and enum casts, and map an Archive.RecordFile back to record_file and check vendor, encode_mode and fps. Another test should touch two repositories in either order and confirm that neither one's maps interfere with the other's.